The xUnit test BudgetWithALineCannotBeDeleted blocks on repository AddEntity calls with `.Wait()`. That ties up a thread, risks deadlocks, and wraps any failure in an AggregateException that hides the real error. The test should await these calls as a proper async test.

Right now the test is a synchronous void method. It calls `budgets.AddEntity(budget).Wait()` and then, inline, `new BudgetElemSqlLiteRepository().AddEntity(...).Wait()`. Blocking on a Task this way is the classic sync-over-async pattern. If AddEntity captures a synchronization context, it can deadlock. Any exception from the SQLite layer also comes back wrapped in an AggregateException rather than the original type, which makes failures harder to read. xUnit runs `async Task` facts natively, so the clean fix is to change the method to `async Task` and await both AddEntity calls. That means adding `using System.Threading.Tasks`. Using `GetAwaiter().GetResult()` would unwrap the exception, but it would still block, so I won't use it.

The CanDeleteEntity checks look synchronous, so they can stay as plain calls between the awaits. The order must be kept: insert the budget, assert it can be deleted, insert the line, assert it can no longer be deleted. The test still pins down that a budget with an element referencing its Id cannot be deleted. Other tests in the file that call `.Wait()` probably deserve the same treatment later.